Attaching an existing database file in the single user edition currently leaves the program pointed at that file. The stored connection moves away from the main database, and the login screen then shows only the attached file's businesses. The main database's businesses drop off the login.

What is wanted: after an attach, the stored connection stays as it was. The login lists the attached businesses beside the main database's own, and each business logs in on its own file. That way attaching a copy never cuts the user off from their main data.

Today the attach handler points the connection at the chosen file, the same way frmLogin does when a business is chosen, and reads the businesses it holds. It calls RestoreConnection(previousConnection) only when that list is empty. In the normal case the connection is left on the attached file. Only the attached businesses, plus whatever entries are already there, are written to AttachedDatabase.obj, so the login has nothing pointing back at the main database.

My fix is to restore the previous connection as soon as the file has been read, whether or not it held any business. After that I add the main database's businesses to the attached list, with IsExternal false and Path set to previousConnection.DatabaseName. This mirrors how frmBusiness adds them, so frmLogin can switch files per entry. Because the restore now comes first, GetAllBusiness(true) queries the main database rather than the attached one. I would rather list the main businesses explicitly than rely on the login re-reading the current connection, because frmLogin switches files when a business is chosen. After an attached business has been picked, "the current connection" would be the copy.

I skip any main business whose BusinessId is already in attachedDatabases. That avoids duplicate entries across repeated attaches. It also means a main business sharing an id with one from the copy is not listed again, which probably deserves a look. A test should attach a copy holding its own business and check that the login lists it beside the main database's businesses. It should then log in to each in turn and confirm that each business works on its own file, and that the stored connection is unchanged afterwards.